Across the quiz scripts, loading a picture or audio clip usually goes through a throwaway local that is assigned once and then copied into a field. Some scripts also compute index values that are never used. This clutter makes the loading code harder to read. It should be tidied up without changing which resource is loaded or where it ends up.

In Quiz1 I load the Texture2D into a local imgName and then assign it to image.guiTexture.texture. I also load an AudioClip into a local that shadows the field name sound, and then copy it into this.sound. Neither local is used anywhere else. The shadowing matters most, because at a glance "sound" could mean either the local or the field. I plan to assign the cast result of Resources.Load straight to the texture and to this.sound, keeping the paths and casts exactly as they are.

Sibling scripts have the same pattern: Quiz6 and Quiz7 use single-use locals, Quiz2 has tenFile11 through tenFile44 plus image locals, and Quiz2, Quiz3 and Quiz5 have unused IndexOf results. I'll clean those up the same way so the scripts stay consistent. None of this changes behaviour. A missing file still yields null and leaves the slot empty. A check only needs to confirm that each quiz still shows the same picture and plays the same clip for a given topic.